The test comments in the dress and face tests still start with "Job 23", "Job 24" or "Job 25", and the file's header says "Jobs 23-25". Those numbers refer to an internal work breakdown that means nothing to a reader of the tests. They also go stale once that breakdown is gone. The comments should describe only the behaviour each test checks, with the same wording otherwise. The map snapshot tests have the same kind of prefixes, and those are being cleaned up too.

Right now the class header of DressFaceTests opens with "Jobs 23-25". The comments above the bride, groom, face-morph and "my dances" tests open with "Job 23", "Job 23, groom", "Job 24" and "Job 25". The rest of each comment already describes the scenario: the bride's first tab locked by position, the groom dressed and saved apart, the eye-colour tab and rename popup, and the saved videos listed newest first. Without the job numbers those comments still make sense, so the prefix is pure noise. It ties the tests to a planning scheme rather than to the game's behaviour.

I'll drop the prefix and keep the rest of each sentence word for word. I'll fix the capitalisation where the remaining text now starts a sentence, for example "Groom:" and "The first tab". I won't rewrite the descriptions, because they are accurate and a wider rewrite would blur what this cleanup is for. The job numbers carry no information a reader needs, so I won't replace them with some other label either. The same cleanup goes into MapSnapshotTests, whose "Job 20", "Job 22" and "Job 26" prefixes become plain descriptions like "Guides:" and "The map shows…". Other test files probably have similar prefixes and still need a look.

Only comments change. No test name, attribute or assertion is touched, so behaviour can't shift and no new test is needed. The suite should still compile and pass exactly as before. The check is just that no "Job" reference is left in these files.